Loading every reporter from the plugin path hands back almost nothing: only entries with empty names come back, not the full set that was loaded. On top of that, each cache miss that loads assemblies can add the same reporter again, so the cached list fills up with duplicates. Loading everything should return the complete, duplicate-free list of available reporters.

Right now LoadAllReporterFromPath passes four nulls to LoadReporterFromAssemblyFullName. Those become empty strings, so the cache check misses and every reporter assembly is loaded into AvailableReports. But the method's final lookup then filters on those empty values, so the caller only gets entries whose names are empty. The simplest fix is to call the loader for its side effect and return AvailableReports itself. I'm not touching the loader's filtering, because other callers probably rely on it for single lookups.

Separately, the loop that appends each reportDll entry never checks what is already cached, so repeated misses add the same reporter twice. Before adding, I'll skip any item whose assembly full name and Name ordinally match an existing entry. Matching on both fields, not just the assembly, keeps several reporters from one assembly distinct. Tests should cover two things: calling load-all twice gives the full set once, and a lookup after load-all still finds its entry.